Loading any scene other than the launcher currently builds nothing: IntroScene, MenuScene, GameScene and Results are registered with empty builders. So the sound bank and the filter system, which every later scene carries, never exist there, and code that looks them up fails. Each of those scenes should come up with these shared objects, and the table should be organised so that per-scene contents can grow.

Right now Register hands IntroScene, MenuScene, GameScene and Results lambdas that do nothing, and only LauncherScene gets a real builder. Every scene after the launcher really holds a BanqueSonore object and a FiltresSystem with its two child filters, FiltreTransition (which also carries a CanvasGroup) and FiltreChargement. The FiltresSystem needs its _fTransition and _fChargement fields wired to those children. So I'll write one shared helper that creates the four objects in that order, links the fields, and is called first by every non-launcher builder. That is better than copying the same four lines into each builder. FiltresSystem's Awake keeps the first copy across scenes, so rebuilding the filters on every load matches what the player does. It does not duplicate them.

These scenes will gain their own objects later, and the game scene will probably be large. So I'm making SceneTable partial, with one file per group of scenes: intro, menu and results together, the game scene alone. For now each builder only calls the shared helper. A test should load each of the four scenes and check a few things: exactly one FiltresSystem survives, its two filter fields are non-null and parented under it, and a BanqueSonore exists.